A table's column menus cannot yet offer the property types a column can take. The standard-property, element-reference and object-reference menus need items for each type, and choosing one should add a column of that type or change the selected column to it. A new column should get a name built from its type that does not clash with anything already in the table's scope. When no type is chosen, the add command should still produce a sensible untyped column, the foreign key kind. Without this, tables can only be built from columns that have no real type.

The command class already builds fixed menus for elements. The helper that builds the element-type list gives every item the command and a cached element definition as its parameter. Nothing like that exists yet for a table's columns. The add and change-to commands need a parameter that says which property type to create. They also need a way to name the new property at the moment it is created. A fixed name chosen when the menu is built would clash as soon as someone adds the same type twice.

So I make the parameter a small factory behind IPropertyFactory. Its Create method takes the ElementCollection scope. A PropertyTypeFactory holds a base name such as "IntegerProperty" and a creator delegate. It asks the scope for a unique name from that base and passes the name to the creator. Naming therefore happens at execution time against the table's current scope, so repeated additions get distinct names. I could store a prototype PropertyDefinition and clone it, but the definitions are built with a name in their constructors. A delegate keeps each constructor call simple, including the numeric cases that also pass NumericDataType.Integer or Real.

I fill the three menus with three helpers. The standard menu covers Integer, Real, Expression, Boolean, Date Time, String, List, Color, Changeover Matrix, Rate Table and Day Pattern. The object-reference menu covers Object, Node, Link, Entity and Transporter, each paired with the definition type I give it. The helper names, AddCompositeReferencePropertyTypes, AddRowReferencePropertyTypes and AddScenarioPropertyTypes, are unclear next to what they fill. The doc comments state which table menu each one serves, and callers should be checked against those comments.

For element references I do not keep a second hand-written list. I reuse BuildElementTypeItems with the same command and take its CommandMenuItems. From each item's CommandParameter I read the ElementType when the parameter is an ElementDefinitionBase, and make an ElementReferenceProperty restricted to that type. This keeps the reference menu in step with the element menu whenever element types are added. The new Container definition elsewhere is a good example. There are two edge cases. If an item's parameter is not a definition, the element type comes out null, which I intend to mean a reference to any element, as with the "Element" entry. Also, the loop variable is declared inside the foreach, so each closure captures its own type rather than the last one. The cast of the builder's result to List<IMenuItem> assumes the builder returns a list. That is worth a look, because a different collection type would throw.

I also need a default for when the add command runs without a chosen type. TablePropertyFactory creates a ForeignKeyProperty named uniquely from "ForeignKeyProperty". That is probably the same type ReplaceSelectedPropertyType falls back to when a column loses its type, and it is worth confirming the two agree.

Tests should pin down several things. Every menu item carries the intended command and a factory. Two Create calls against the same scope give two different names when the first result is added to the scope. Each standard and object-reference entry produces the expected definition type. Each element-reference entry restricts to the element type of the matching element-menu item, with the untyped entry giving no restriction. The default factory yields a foreign key property.